Outside a flow, the cross-promo interstitial node reports itself valid whenever cross-promo is enabled, even if initialization or the slot check has failed. That lets us try to show interstitials that cannot display. Outside a flow, validity should respect all of these checks.

The validity method in the cross-promo node already computes a combined `isValid` from the enabled flag, the initialization result and the slot result. The branch for the out-of-flow case ignores that combined result and returns `xPromoEnabled` alone. The comment there even says initialization and slot results do not block it. So a zone with no usable slot still reads as valid. The fix is to return `isValid` and update the comment. I don't want to re-check each condition separately in that branch, because the combined value already holds them and the in-flow path stays as it is.

The existing test asserts true for `INTERSTITIAL_MORE_GAMES_BUTTON` with the false argument, which is probably the out-of-flow case, and the `BANNER` type. That zone probably fails the slot check, so it only passed because of the shortcut. I'll switch that case to `INTERSTITIAL_START_APP`, which an earlier assertion already uses for a valid result. That way the test pins down that the out-of-flow path is true only when every check passes. It is also worth looking at other callers that might have relied on the looser result.